Winning a battle never advances the knockback, combo, gold and mission achievements. The player's knockbacks, best combo, gold earned and missions met should count toward those achievements, and the battle test should check this so the progress cannot go missing again.

Today the battle-win path increments only TotalGameWon in AchievementManager.ins.valueReallyAchievement. The per-battle end tally adds kills by weapon and critical kills, but never adds countKnockback or maxCombo. The gold from the win and whether isMission2 and isMission3 were met go to panelWin and nowhere else. So TotalKnockback, TotalCombo, TotalGold and TotalMission stay at zero. I am putting knockback and combo next to the other kill counters, since that block already sums battle stats. Gold and missions go in the win path, where gold and the mission flags are in scope. Each mission is counted as 0 or 1 and the two are added together.

In the test, I first assert that countKnockback is above zero. Otherwise a zero total would pass without proving anything. Then I compare the four achievement slots, all at once, against countKnockback, maxCombo, the 300 gold this scenario pays, and 2 missions. The existing assertion says Gold is at least 300, so the 300 comes from that. I still need to confirm that this scenario really pays exactly 300 gold and meets both missions.